Gun bullets misbehave when hits are reported. A hit entity whose user has already left the room causes an error, a hit can be sent to the server twice, and the delayed hit-and-destroy may not run. Each hit should be reported once and the bullet cleaned up reliably.

Right now the loop looks up `Player.instance.roomHandle.users[entity.entityId]` with the indexer. If that collection is a dictionary, the lookup throws when the entity's user has already gone, and the null check after it never runs. Switching to `TryGetValue` leaves `diffUser` null for a missing key, so the existing `continue` skips that entity and the rest of the hits still go out. After the loop, `sevRoomHitRequest` has already reported the hits. `Hit` then sends "HitFinished", and that handler probably makes its own request unless `isHitRequest` is set. So I set `isHitRequest = true` after the loop so the hits are not reported twice.

The delayed call also worries me. `Invoke` finds its target by name and needs a method it can call with no arguments. If `Hit` has parameters or overloads, the `Invoke("Hit", 2f)` call probably never reaches it. I'd rather not change `Hit`'s signature or rename it, since other code may depend on it. A small private parameterless wrapper that calls `Hit()` gives `Invoke` a clear target and keeps `Hit` as it is. A test should cover three things: an entity with no matching room user is skipped without an error, each hit reaches the server in only one request, and the bullet is destroyed about 2 seconds later.